Phase 3 of the second boss fight has no test for what happens when Pimm leaves a thrown citizen untouched. In that case the first thrower's final set, which holds a single citizen, should loop. Each round is its throw, the pause after the set, the wrap's pause and the delays between them, and no throw should happen during the pauses. Without a check, a change to the throw timing could break this loop unnoticed.

The existing Phase 3 tests cover the path where Pimm touches the citizen and sends it back, and the throwers' cars hit Marlo. Nothing covers the idle path, where the citizen is never touched and the first thrower keeps cycling its final set. From the flying-structure parameters I expect a round to take three DelayBetweenEachBombThrowing plus two DelayAfterFinishThrowing: one for the throw, one for the post-set pause, one for the wrap's pause, and their delays. I am reading those values from SmallBombFlyingStructure in SecondBossFightPhase3Parameter instead of hardcoding frames, so the test still holds if the tuning changes. If my reading of the sequence is wrong, the test fails, and that is useful to know too.

The test enters from StageF012, forces RunnerBoss_Phase3 as the entry state, and loads the test boss save. It then steps for 30 seconds at 60 frames. To record the frame of each new throw, it checks every frame for RunnerBossProjectileObject instances of type CITIZEN that were not present the frame before. The first citizen belongs to the basic set, so I only compare gaps from the second recorded throw onward. I require at least four throws, so that at least two gaps are checked. A tolerance of five frames either side of the expected round absorbs frame quantisation. A throw slipping into a pause would shorten a gap, so the test would catch it. No other code needs to change.